The data-to-pixel conversion for the X and Y axes is written out twice, once per axis. Each copy maps a value linearly and clamps the result inside the frame. Any fix or tweak has to be made in both places, and the two can drift apart. Both axes should share one conversion, with behaviour unchanged.

Today Get_Dat2Xpix and Get_Dat2Ypix each call Conv_Linear with their own axis fields (s_DatXs/s_DatXe to s_PosXs/s_PosXe, and the Y equivalents). Each then clamps the result between the smaller and larger of the two pixel bounds, rounds it with Math.Round, and casts to int. The two bodies differ only in which fields they read, so the duplication is pure copy-paste. I could fold the clamping into Conv_Linear itself, but that function is a general linear mapper and may have other callers that expect unclamped results, so I'd rather not touch it.

I'll add a private helper that takes the value, the data range and the pixel range, and does the mapping, clamp and rounding. The two axis methods will become one-line wrappers, so their signatures and callers stay as they are. Clamping with Min/Max of the bounds still handles inverted pixel axes, where start is greater than end, as is typical for Y. A test should check that in-range, out-of-range and reversed-range inputs give the same pixels as before on both axes.